Two methods in the SystemManage business layer hold the stored procedure's return value in a local named iResult. The "i" prefix suggests an integer, but the value is a string. The local should get a clear name in both places so the name matches the type and readers are not misled. Behaviour must not change.

In both methods the code adds a "@return" ReturnValue parameter of DbType.String and runs ExecuteScalar. It then reads dbCommand.Parameters["@return"].Value.ToString() into a local called iResult and returns it. The first method also reads "@chvTypeID" into ProductTypeId. The local is declared as string, so the "i" prefix is misleading next to the type. A reader could think an int is being parsed or compared somewhere. I'll rename it to a plain result in both spots, since one name in one place and another in the other would be confusing.

This is a purely local rename. The variable never leaves its method except as the return value, so callers, signatures and the CrmCustomException handling stay the same. Nothing else needs editing. I'll check that no other local named result already exists in those scopes. No new test is needed. Existing tests on the return value of these methods should keep passing as they do now.